The product page lookup helpers, GetProductPage and GetProductModifierPage, wrap every cache lookup in an explicit cast to ProductPage, one for each of the many page caches. The casts clutter a long lookup chain, trigger redundant-cast warnings, and suggest the caches hand back loosely typed objects when they probably do not. The same kind of leftover cast turns up elsewhere in the codebase. I want these lookups to read cleanly, with no change in what they return, found or not found, so the compiler's own type checking is visible and the warnings go away.

Today GetProductModifierPage checks ProductModifierPageCache and, on a hit, returns the result of GetInstance with an explicit (ProductPage) cast, otherwise null. GetProductPage does the same across a long else-if chain: StandardProductPageCache, SideDishProductPageCache, ProductModifierPageCache, the Alternate1 to Alternate4 caches, the Set, DiscountVoucher and WithOrWithout caches, and then the Alternate5 to Alternate20 caches. It returns the first cache that contains the id and null when none do. Every branch carries the same cast.

The cast does nothing useful. The caches under Appx.Instance.Ref.ProductPages probably already expose GetInstance typed as ProductPage, or as a type that converts implicitly to it. So the cast is an identity or upcast conversion that the compiler flags as redundant. The sibling lookup for products is in the same state: ProductCache.GetInstance is followed by "as Product" even though the result is already a Product. The fix is to drop the cast and return GetInstance directly in each branch. If my reading of the cache type is wrong, the build tells me at once, because an object-typed return would no longer convert implicitly. That compile-time check is better than the current runtime one, since an explicit cast would only throw when a mismatched instance is actually returned.

The shape of GetProductPage invites a bigger rewrite. With more than twenty near-identical branches, iterating over a collection of caches looks obvious. I am not doing that here. The aim is a behaviour-neutral cleanup, and changing the chain into a loop would make the search order something a reviewer has to verify again. I also leave the odd extra indentation on the Alternate1 and Alternate8 return lines alone, so each touched line differs only by the cast. A restructure can come later as its own change.

Behaviour should be identical. The Contains check still gates every lookup. The branch order, and so which cache wins when an id sits in more than one, stays as it is, and the final else still returns null. If a cache can return null from GetInstance after Contains said yes, that null flows through exactly as before. A cast on null is null, and so is a direct return. Nothing about cache population or invalidation is touched.

The same cleanup belongs in the neighbouring code, where casts are equally redundant. That covers the "as Product" in GetProductById, a (Page) cast on AppHost.Top in a test, a (long) cast on GetNotifyTime's result, and (int) casts on ShippingStatus comparisons. It also covers (int) casts on integer literals and on KeyboardFontSize before ToString, and (string)null defaults passed to GetValueOrDefault. Each of those needs its own check that the overload or conversion picked without the cast is the same one as before. The (string)null settings are the delicate case, since a comment there says the cast is what selects the string overload. With a bare null, overload resolution could choose differently or become ambiguous.

For tests, the build is the first gate. Beyond that, a test should pin down that GetProductPage returns the same instance as the owning cache's GetInstance for an id placed in at least one of the caches, and null for an unknown id. A similar pair for GetProductModifierPage would do the same. If one id can be seeded into two caches, asserting that the earlier cache in the chain wins guards the branch order against any later reshuffle.